The four channel-count radio buttons in the RemoteHandler form (1 CH, 2 CH, 3 CH, 4 CH) are laid out in a row at fixed locations, but none of them is given a size. They fall back to whatever default size the control has, so labels may be clipped or the buttons may overlap their neighbours. The buttons should render at a consistent, predictable size that fits the row spacing.

Today the designer code for rbLMC1CH through rbLMC4CH sets Location, Name, Tag, Text and the CheckedChanged handler (all four share RbLMC2CH_CheckedChanged), but never Size. The buttons sit at x positions 10, 95, 180 and 265 on y 75, so they are 85 pixels apart. With no explicit size, each button takes the RadioButton default. That default may not line up with the 85-pixel pitch, and it may not show the label cleanly. The layout then depends on the framework default and not on anything stated in the form.

I will give each of the four an explicit Size of 80 by 24. At 80 wide with an 85 pitch, neighbours leave a 5-pixel gap, and 24 tall should fit a single-line label like "1 CH". I could turn on AutoSize instead, but fixed widths keep the row evenly spaced whatever the text measures to, and that fits the hand-placed coordinates. The same cleanup touches the trackbars in another form, where Maximum now comes before Minimum and Value is set to 1 explicitly. That follows the same idea of stating initial designer state rather than relying on defaults. I am leaving tags, text and handlers alone. A check should open the form and confirm each button reports 80 by 24 at its location and that the buttons do not overlap.